The screen dump used by the host to describe the running game leaves out buttons built on SolneDex's UIButton rather than Unity's Button. Because of that, level-end popups such as Pause, Win and Lose cannot be read or clicked by name. They should be listed as buttons, with their labels, like ordinary ones.

Right now the tree walk treats a node as a leaf only when it has a Unity Button or a UIMapLevelItem. Describe likewise only reports "button" when it finds an enabled Button. The new popup prefabs use a tappable UIButton with a child Text label in places such as Continue, Replay and Quit. Such a node is therefore walked into, and its label shows up as a loose text line instead of one named button. Tests that expect lines like "button Replay" probably depend on this.

I will check for SolneDex.UI.InOut.UIButton in both places. The walk should stop at it, the same way it stops at a Button, so the label is not listed twice. Describe should return "button <name>", with the quoted label only when it differs from the object's name. I put that check before the Button branch, so a node that has both components is described in the plain UIButton form. I do not look at any enabled state on UIButton, because it does not expose one the way Button does. A test should dump the Pause popup and find "button Replay", and it should be able to click Continue by name.